The account selector view no longer builds against the updated binding helpers. The one-way binding of its SelectedItem to the view model's SelectedAccount still passes the binding mode under the old parameter name. It has to compile again and keep mirroring the selection one-way.

The view binds its own SelectedItem to vm.SelectedAccount with an explicit BindingMode.OneWay. The comment above the call explains the one-way choice: this view only mirrors the selection, and the dropdown binding is the one that can change it. The BindProperty helper's mode parameter is probably being renamed from useBindingMode to bindMode, because the account row views make the same rename in their alpha bindings. Because the mode is passed as a named argument, the old name no longer resolves.

I only need to rename the argument. I want to keep the call named and keep the explicit OneWay rather than drop the argument and rely on the default. The default mode still needs a look, and if it turned out two-way, this view could start writing the selection back. Any other BindProperty call sites that still use useBindingMode have to be updated too. A test should pin down that a change to SelectedAccount reaches SelectedItem, and that setting SelectedItem from the view leaves the view model untouched.